In the movement toggle button script, the field that holds the deserialized player settings is named `Movement`, and the string that is serialized back to disk is named `newMovement`. The object actually holds the whole player settings record, not just movement, and the string is the full settings JSON. These names mislead anyone reading or extending the code, and the capitalized field name looks like a type. The names should describe what the data is. Behaviour, saved output and the inspector must not change.

At present the button reads the settings file from `path` into `jsonString` and deserializes it with `JsonUtility.FromJson<playerSettings>` into a field called `Movement`. It then checks `directMovment` and `teleportingMovement` to pick the material and label. On toggle it flips those two flags, serializes the object into `newMovement`, and passes that to `saveTo.saveSettings`. Both names describe one piece of the data rather than the data itself. `Movement` holds a complete `playerSettings` instance, and `newMovement` is the JSON of all the settings. The capital M also makes `Movement.directMovment` read like a static access on a type.

I'll rename the object to `settings` and the string to `settingsJson`, and update every read and write in the load path and in both toggle branches. I'm keeping the misspelled `directMovment` field as it is. It belongs to `playerSettings`, and JsonUtility uses the field name as the JSON key, so renaming it would break existing saved files. The same spelling shows up in the on-screen labels. Changing that is a separate concern and out of scope here.

Both fields are private, since they have no access modifier, so Unity doesn't serialize them and no inspector values or scene data depend on their names. I'll still grep the rest of the project for any reference to these names, although private fields shouldn't be reachable from elsewhere. A quick check should confirm that behaviour is unchanged. Load with each flag set and confirm the button shows the right label and material. Toggle and confirm the saved JSON matches what was written before, with the same keys and values.